The order-source, save-type, check-mode and temp-registration enumerations that are shared across the data-access controllers have been reworked with new member names. The restaurant-assistant controller still refers to the old members, so the project no longer builds. Its two operations, fetching a report and saving a service factor, need to point at the reworked members while keeping the same meaning. Reports should still be tagged as coming from the restaurant assistant, orders saved as invoice-only with no settings check, and the device-limit check should still count restaurant-assistant devices.

Both methods in this controller follow the same pattern. They validate the IMEI, then call clsDBTabTempSR().scrutinyUser with the restaurant-assistant temp type and UserLimetRestaurantAssistant, and then hand off to clsDBBI. GetReport is passed the restaurant-assistant send-as value and false. SaveServiceFactor is passed a restaurant-assistant factor type, false, a not-checked mode, the same send-as value, and the all-orders option. None of the old member names exist any more, so each reference has to be mapped to its new counterpart. The arguments around them stay as they are: the false flags, the limit value, and the message handling.

The mapping for this file is as follows. EnTypeTempSR.EnRestaurantAssistant becomes R, matching how the sale assistant moves to S. EnOrderSendAs.RestaurantAssistant becomes از_دستیار_رستوران. EnCheckedSand.EnNotChecked becomes هیچکدام. EnTypeSaveOrderAllOnlyTasvieh.EnAll becomes همه_سفارشات. The one choice that needs thought is the save type. The reworked enum no longer has a separate restaurant-factor member. The visitor controller maps its former EnVisitorFactor to فقط_فاکتور, so I map EnRestaurantAssistantFactor to the same invoice-only value. The origin still travels separately through EnOrderSendAs, so that probably preserves the distinction SaveServiceFactor relied on. I still want to check how SaveServiceFactor branches on the save type before trusting that. An alternative would be adding a restaurant-specific member back into the shared enum, but that would diverge from how the other controllers were adapted.

Next I want to confirm whether any of these enums are persisted or compared by their numeric value, for example in the temp-registration table or in the stored order source. If they are, the new members must carry the same underlying values as the old ones, or existing rows would be misread. Other callers across the project need the same renaming and should be checked. A test should confirm that a restaurant-assistant save reaches SaveServiceFactor with the invoice-only type, false, the no-check mode, the restaurant origin and all orders. It should also confirm that reports carry the restaurant origin and that the device-limit check is made against the restaurant-assistant type.